The compliance aggregation loop over daily usage summaries still totals proportional bad-mask-fit leakage seconds into a running count. Nothing downstream uses that total any more. It is dead work and clutter that makes the leakage logic harder to follow. It should go, leaving the other totals untouched.

Before the loop over usageTimes, each counter starts at -1, meaning "no data yet". For each dailySum, the counter takes the first non-negative day value and then adds later ones. leackageSecondsCnt follows that pattern: when SecondWithLeakage.Value is not -1, it calls GetProportionalBadMaskFitSecondsCnt and accumulates the result. Nothing in this method reads leackageSecondsCnt afterwards, so the count is computed and thrown away. The leakage figure that matters comes from LeakageSum and leackageMeasureSum/leackageMeasureCnt.

I'll delete the local variable and its whole accumulation block, not keep it or turn it into a result. The caCnt, oaCnt, uaCnt and leakage-measure accumulation stay exactly as they are. I still need to check whether GetProportionalBadMaskFitSecondsCnt has side effects; if it does, dropping the call would change behaviour. I also need to check whether it has other callers or becomes unused. A test should show that the computed compliance values are the same before and after, including for days where SecondWithLeakage is -1.